ProductPrice works out a product's price for a member (normal or discount) with its own copy of the price-list rules. It checks the member's list, falls back to the product's or division's default list, walks up parent lists for the newest revision in effect today, and finally uses the division list price, or 0 for discounts. The same rules are also applied elsewhere, so a change in one place can leave the two disagreeing. The price for a member should come from one set of rules wherever it is asked for, with the same results as today.

Today ProductPrice reads either DiscountPriceListID or PriceListID from Members, depending on Discount. For a normal price with no member list, it takes ISNULL(ProductDivisionInfo.DefaultPriceList, Products.DefaultPriceList) for the division. It then loops. On each pass it looks for the TOP 1 PriceListRevisionDetails price whose revision has started on or before today and has no EndDate or one on or after today, ordered by StartDate descending. If that finds nothing, it moves to ParentPriceList. When the chain runs out it returns 0 for a discount, or ConvertEx.ToDecimal of ProductDivisionInfo.ListPrice otherwise. The other web pricing path in this class, WebPrice, already takes a member, product, discount flag, default list and fallback price, so keeping two copies of the walk is what lets them drift.

I want ProductPrice to keep only what is specific to it: the division-scoped default list and the division ListPrice. Both are passed as null when Discount is true, and everything else goes to WebPrice. I still need to check that WebPrice falls back to the default list only when the member has none, walks parents with the same date conditions, and turns a null fallback into 0. That null case covers both a discount and a product with no ProductDivisionInfo row, which the old ConvertEx.ToDecimal call probably treated as 0. One cost is that the default-list and ListPrice queries now run on every non-discount call, even when the member's own list answers. I accept that in exchange for a single copy of the rules.

Tests should cover several cases. A member list price should win over the default. A parent list should supply a price the child lacks. An ended or future revision should be skipped. A member with no list should get the division default list before the product default. A discount with no discount list should return 0. A product with no price anywhere should return the division ListPrice, or 0 when there is no division row.